The design-card code that applies a property-grid row to a report control is very hard to follow. Almost every helper call takes a trailing selector argument with a meaningless name such as Slot06, Default, Contrast, Instance18 or Ordinal. Nothing at the call site says which cell member is read, which control property is written, or which comparison is used. Reviewing or fixing a case means chasing each constant to its definition. The same opaque selectors appear across the other forms. The selectors should be named for what they select, and behaviour must stay exactly as it is.

The method looks up the row key, upper-cases it and maps it to a property index. It then switches over roughly thirty-five cases that copy a cell value onto the selected control. Each step goes through a static helper that takes an extra selector argument: StateHolder72.ReadRowKey, PropertyHolder.ReadCell, SupplierOptions.ReadCellAt, SlotHolderA.ReadCurrent, CellWriter.SetCellValue2, GammaFourStateHolder.ApplyStyle and others. The selectors today are named Value01, Default, Slot06, Contrast, Slot1, Ordinal, Epsilon, Slot05, Slot03 and Instance07/08/09/18. None of these tells the reader anything.

That is the real problem. Take the four "style" rows, cases 17 to 20. They differ only in the last argument to ApplyStyle, but Instance18, Instance08, Instance09 and Instance07 do not say which dimension each row targets. Case 16 applies a colour through SlotHolderAC.Slot05, so I cannot tell it is the fore colour without following the constant. SlotHolder35.Slot1 is passed when taking the control's type, and StringMatcher.Ordinal is the comparison mode for the type-name checks. Someone auditing whether an InfoControl branch or a border branch is right has to decode every argument first.

I want each selector named for what it picks. The cell read becomes SlotHolderA.Value. The cell write becomes CellWriter.Value. The row and cell indexers become StateHolder72.Item, SupplierOptions.Item and PropertyHolder.ItemProperty. The type lookup becomes SlotHolder35.GetTypeCall, and the string comparison becomes StringMatcher.EqualsOperation. The text and colour targets become CommandHolder.Text and SlotHolderAC.ForeColor, and the alignment write becomes InstanceHolder80.ContentAlignment. The four style slots become GammaFourStateHolder.Height, Left, Top and Width. One alternative is to wrap each helper in a typed method, such as a ReadCellValue(cell). That is nicer, but it touches far more code, and the selector pattern is shared by many forms. Renaming the selectors keeps every call's shape and changes only what the reader sees.

The risk is a silent remap. Each rename must point at the same selector the old name selected, or a case starts reading or writing a different member with no compile error. PropertyHolder.Default and SupplierOptions.Default become different names, ItemProperty and Item, so I map them per holder, not by a text replace. I also only rename selectors I can confidently name. SlotHolderA.Slot10 in the border case, StateHolder38.Value04, LambdaTwoStateHolder.Instance15, EpsilonStateHolder.Instance01, TemplateHolder.Delta, SlotHolderAC.Slot01 and CommentThread.Primary stay as they are in this file for now.

The definitions of these selectors live elsewhere, so every other call site must move with them. The data-entry tools form uses StateHolder72, SupplierOptions and SlotHolderA in the same way. The stock transfer form, the rated form and others use CommandHolder, TemplateHolder, GammaFourStateHolder and the event binders. Anything still using an old name will fail to build, which helps here, but I still need to check each shared holder for other consumers.

No logic changes, so tests should pin behaviour rather than names. Applying each property row to a sample control should give the same result as before: fonts, header font, borders, margins, colours, format and field source. The four style rows deserve the closest check. Each must still write the edited cell back as a whole number and then set the same dimension on the control. The InfoControl case should still call RefreshProperties only for the exact InfoControl type. The type-name checks for check and image controls should still match as they did before.